The simulated hardware provider adds random noise to most of its sensor values, so the same moment never reads the same twice. That makes screenshots, demos and tests unrepeatable, and it forces assertions to allow tolerances. It also reports extra entries that add clutter without telling the user anything new: a fixed 100 MHz bus clock alongside the per-core clocks, and available memory next to used memory. The simulated snapshot should be deterministic for a given sample and should list only the readings the app actually needs.

Today the read method in SimulatedHardwareProvider takes load, fast and heat from Sample() and builds a list of SensorReading values. Most of them add the local J() helper, which returns a random offset of about ±0.3 from Random.Shared so idle numbers don't look frozen. The CPU temperature, package power, CPU load, VRM temperature and both GPU readings all get that noise, and each of the six "Core #n" clocks gets ten times it. Because of the noise, CPU Total also needs Math.Clamp to stay within 0 to 100.

The noise is the whole problem. Anything that compares a simulated snapshot against expected numbers has to allow a tolerance, and a rendered page differs from one run to the next. Looking alive on screen doesn't justify that cost. If the display needs motion, it should come from Sample() varying over time, not from a random term added after the fact. So I'm removing J() completely rather than shrinking it or passing in a seeded Random. A seeded generator would still tie each value to how many readings came before it, and the code would stay harder to reason about for little gain.

With the noise gone I'm also pruning two readings. "Bus Speed" is a constant 100 listed as a Processor Clock. Anything that scans clock readings, such as a minimum or an average, would probably be dragged down by it next to the per-core clocks of roughly 2,900 MHz and up. I should check how the clock readings are consumed before relying on that. "Memory Available" is just MemoryGb minus used, so it adds nothing, and dropping it leaves "Memory Used" as the only Data reading. The comment says the FPS overlay shows the first Data reading, and that reading stays "Memory Used", so the overlay is unaffected. The other values keep their formulas: the disks, the +12V rail, memory load and the fan.

One edge case is the clamp on CPU Total. Without noise, 100 * load stays in range only if Sample() keeps load between 0 and 1. That's probably true, but I want to confirm it in Sample() before dropping Math.Clamp. The core clocks become exactly clock - 15 * core, so they still step down evenly from core 1 to core 6. Anything else that listed Bus Speed or Memory Available by name, such as a page, a mapping or a test fixture, needs a look so it doesn't expect entries that no longer exist.

A test should pin down that two reads taken against the same sample produce identical values. It should check that no Processor Clock reading named "Bus Speed" and no "Memory Available" reading appears. It should also check that "Memory Used" is still the first Data reading, and that each "Core #n" clock equals the base clock minus 15 times n.